In the tutorial step where the player has to throw away the whipped cream, throwing it early (during the first few seconds) moves on to the next step. Then the old hint about selecting the cream with the mouse wheel and spitting it out with Q still pops up, overwriting the next step's thoughts. The stale hint should not appear once the item has been thrown.

Right now Begin in Step4ThrowAwayCream registers HandleThrow on onPlayerThrowItem, shows the "milk got whipped" thought, and waits four seconds. Then it always shows the hint about the mouse wheel and Q. HandleThrow starts TutorialCtl.NextStep as a separate coroutine. So if the player throws during that wait, the next step starts and shows its own thoughts. Then this coroutine wakes up and overwrites them with a hint that no longer applies.

The simplest fix is a private _thrown flag. HandleThrow sets it, and Begin checks it before showing the second thought. I could try to stop the Begin coroutine from HandleThrow instead, but it's probably running under a caller I'd need to look at, so the flag is less invasive. It's worth checking whether the step instance can be reused; if so, the flag should be reset at the start of Begin. A test should throw within the four seconds and check that the next step's thoughts stay visible. It should also confirm that the hint still appears when nothing is thrown.